The player controller's per-frame state switch casts every state label to int before matching it, and the turn controller does the same whenever it compares an enemy's GetMyState() against a named state. Writing a state goes through ChangeStatus with the plain named value, but reading one needs a cast each time. That makes the state-machine code noisy and hides which kind of value is being compared. I want the states read and compared by their names directly, in the same form used when they are set, with no change in behaviour.

Today the big switch over status in MultiPlayerController labels every case as (int)MultiPlayerState.Something: Begin, StartRun, Run, WaitTurn, Damage, Idle, Pull, the FriendlyFire family, ItemUseReady, ItemUse, Move, Turn, Attack, SpecialMove, SpecialAttackLock and its wait state, Win, LoseReady, Lose, Menchi, HitBackReady, HitBack, Reversal, and the WaitFrame and BondsAction cases marked as not called. Inside those same cases, transitions are written as myStatus.ChangeStatus(MultiPlayerState.X) with no cast. So the code writes states in one form and reads them in another, and the cast on every label is what keeps the two lined up.

The same pattern shows up in MultiTurnController. Each check of an enemy's state, such as GetMyState() == (int)MultiEnemyState.Dead, the anger guard that excludes DeadReady, Dead, REST and WaitCommitDead, the polling loop waiting for REST, and the loop that holds the wait while any enemy is in DeadReady or Dead, goes through an int cast. My plan is to drop the casts everywhere and compare the named states directly. Before I do, I need to check the declaration of status in this method, the type returned by GetMyState(), and how MultiPlayerState, MultiEnemyState and MONSTER_STATUS are defined. Bare labels only compile if the switched value and the labels share a type. One guard compares against both MultiEnemyState and MONSTER_STATUS values, and that also has to compile. If the getters still return int and these are real enums, the getters or the state holder have to change with this, in files outside this one.

I'm choosing to remove the casts rather than add helpers such as an IsState(x) method or named int constants. The casts are exactly what hides a mismatch. Keeping the comparison in the states' own form makes reading a state match writing one through ChangeStatus, and it needs no new names.

Behaviour must not move. Every case body stays the same: Begin still goes to StartRun and cross-fades Run, Damage still returns to WaitTurn once the Damage animation stops, FriendlyFireReady still hands off to FriendlyFire, Turn to Move, Attack to FriendlyFireMove, LoseReady to Lose. The cases marked as not called stay in place. Only the labels change, so which branch runs for a given state has to be identical. One thing to watch is duplicate values: if two named states share an underlying number, the switch was already invalid, and making the labels bare doesn't change that. The same goes for the boss logic. The REST check that makes the boss run away, and the ForceDead plus DeadReady path, should pick the same branch as before. Some nearby comments mention names like NONE, RUN and STOP_RUN that don't appear in the code. I'll leave them alone here so the change stays mechanical.

The project has to build cleanly. Other files probably have similar casts on these state types, and any spot still comparing an int against a bare state will fail to compile or behave differently, so I'll search the project for (int) applied to these state types.

A test should pin down that the transitions stay the same. Starting from Begin should end in StartRun. Damage should return to WaitTurn once the Damage animation has stopped. A boss whose state is REST should trigger the escape, and the turn wait should stay pending while any enemy reports DeadReady or Dead, then release once none do.